Voiding (inutilização) of a range of service invoice numbers fails against the municipal web service. The request body carries stray text at the start of the `inutilizarNota` element, before `cnpjPrestador`: the invoice number, which the schema does not allow there. The call also targets an operation name that the service, as now published, no longer exposes. Other NFS-e operations such as sending, querying and cancelling are being aligned with the same service definition. Voiding should produce a well-formed request that the service accepts, so unused numbers can actually be voided.

Today the code builds the voiding request by concatenating strings. Right after the opening `<inutilizarNota>` it inserts `sNumeroNF`, so the element starts with a bare text node holding the invoice number before `cnpjPrestador`. The numbers being voided are already listed in `listaNotaInutilizada` through the loop that builds `sXMLNotas`, each with its `numeroNota` and `serieNota`. That leading text serves no purpose and probably makes the service reject the request. I'll drop it and leave the rest of the structure as it is, including the odd closing `</inutilizarNota >`, which still parses as a closing tag.

The send step calls `oWebService.InutilizaNota`. The sibling code is moving to the service's current operation names: `enviarLoteNotas`, `obterReciboLote`, `consultarNotaFiscal`, `cancelarNotaFiscal`, `obterNotasEmPDF`, `obterNotaFiscalXml`. So the voiding call has to use the matching operation, `inutilizacao`. Where clients are held as Object, those calls resolve at run time, so a stale name only fails when the request is sent. I still need to check how `oWebService` is declared here and confirm that the client class behind it exposes `inutilizacao` taking a string.

The signing call `NFeAssinarXml` currently passes `FuncoesNFe.NumeroNFe` as its last argument. I'll add `String.Empty` after it, in line with how the cancel path now passes extra empty strings to its signer. I still need to read `NFeAssinarXml` to confirm what that parameter controls and that empty is the right neutral value. The fallback message when signing fails without a reason stays as it is.

A test should build the voiding request for a small range and check four things. The root's first child is `cnpjPrestador`, with no leading text. Each number in the range appears as a `numeroNota`/`serieNota` pair inside `listaNotaInutilizada`. Signing succeeds with the new argument. The client is invoked through `inutilizacao` with the signed root's `OuterXml`.